The shuffle button and its click handler in the Silverlight page code-behind use a misspelled, all-caps name (btnSHUFFE), unlike the other controls such as btnClearAll. This makes the code harder to read and search. The button and handler should carry a correctly spelled name in the usual casing.

Right now the page constructor wires btnSHUFFE.Click to btnSHUFFE_Click. That handler calls xScatterView.ShuffeView() and then traces a completion message. The behaviour is fine. Only the name is off: it is misspelled and in all caps, while neighbours like btnClearAll use normal Pascal casing. I am renaming both the control reference and the handler to btnShuffle and btnShuffle_Click, and leaving the handler body as it is.

The control field is probably generated from an x:Name in the page's XAML. That name has to become btnShuffle as well, or the code-behind will not compile, so it still needs a look. I am not renaming ShuffeView on the scatter view. It belongs to another type, and renaming it would ripple into that class and its callers, which is beyond this cleanup. The check is simple: the page builds, and clicking the button still shuffles the view and logs the trace.